Two problems show up when a site opens or fills its Firebird database. Opening a database with no settings table, such as an empty one, throws a raw Firebird error while the version is read. It should count as "no version" so the caller can refuse the database with its usual message. Also, a freshly recorded inspection leaves the vehicle text fields (vendor, model, owner, driver, registration, trailer number) as NULL. The code that reads the tables expects empty strings there. New rows, and any missing text value written through the helper, should be stored as empty strings.

`ReadDbVersion` runs a select on SOFTWARESETTINGS for the "DbVersion" row and returns the first non-empty value, or null if there is none. On a database that lacks the SOFTWARESETTINGS table, the query itself fails. The `FbException` then escapes to whoever is asking. That is probably the data provider's startup check, which should decide "no version, refuse" and report its own structure error. A versionless database should instead say "Структура базы нарушена" at the provider-initialization stage. Catching `FbException` inside `ReadDbVersion` and returning null gives both cases the same meaning: a missing table and a missing row. I will say so in a doc comment. The catch is broad, since any Firebird failure in that query also becomes "no version". For a version probe that seems acceptable, because the caller refuses the database either way.

`WriteInspectionEvent` currently inserts only SERVERNAME, CHANNEL, DT, PLATENUMBER, the image paths, SPLITTED, VIEWS, DIRECTION, VEHICLEIMAGE, GUID and the crop bounds. VENDOR, MODEL, OWNER, DRIVER, REGISTRATION and TRAILERNUMBER are left to the database, so they end up NULL. Vehicle data is not known when the inspection finishes. Rather than adding six separate empty-string arguments, I will pass `string.Empty` once as @p4 and reuse it in every one of those columns, TRAILERNUMBER included. This shifts the later parameters: the plate image becomes @p5 and the crop end becomes @p15. I need to check that the argument order still matches the values list exactly, giving 16 values in total.

In `CreateCommand`, a null argument currently turns into `DBNull.Value`. I want a missing text to be stored as an empty string for every caller, which matches what the readers of these tables expect, so null will map to `string.Empty`. The catch is that this substitution is not type-aware. A caller that passes null for a numeric or date column would now send an empty string, and Firebird may reject it or convert it oddly. Before relying on this, I should look through the other `Execute` and `Query` call sites to confirm that nulls only reach text columns. The doc comment on `CreateCommand` will state the rule.

Other parts of the project move along with this. The schema now carries TRAILERNUMBER in VEHICLES and DELTAS, and the version is 3.4, so the upgrade path from 3.3 has to add those columns. The record import and transfer service also writes vehicle rows, with '' in the unknown text fields. Its output should agree with what `WriteInspectionEvent` produces.

Tests should pin down four things. First, creating a provider on a central-only or empty database throws `DataProviderException` at `ErrorOnStage.DataProviderInitialization`, with the structure message, rather than an `FbException`. Second, a database downgraded to 3.3 without TRAILERNUMBER is upgraded to "3.4" and then passes `VerifyLocalDbStructure`. Third, after an inspection is written, the vehicle row has empty strings, not NULL, in VENDOR through REGISTRATION and in TRAILERNUMBER, and its crop values and image paths land in the right columns. Fourth, an imported or transferred record ends up as a vehicle row with '' in the unknown fields.